The ET_DUEL_SWORD alias in ElementType currently resolves to the same value as the regular duel sword used by the duel mode window. The new-star duel window, which displays this element with the new-star maximum, therefore shows the wrong sword. ET_DUEL_SWORD should mean the new-star duel sword.

Right now ElementType defines ET_DUEL_SWORD and ET_DUEL_SWORD_POINT as the same value, both equal to ET_DUELSWORD, so nothing separates the two at the byte level. ET_NEW_STAR_DUEL_SWORD already points at ET_NEWSTAR_DUELSWORD. Because NewStarDuelWindow reads ET_DUEL_SWORD and shows it against the new-star maximum, it probably ends up with the ordinary duel sword count. I am retargeting ET_DUEL_SWORD to ET_NEWSTAR_DUELSWORD and leaving ET_DUEL_SWORD_POINT as the DuelModeWindow sword. That change is limited to an alias. It adds no new member, so ET_END and the ET_EX_ values that continue after it keep their numbers in the byte-sized enum.

An alias is just a number, so every other reference to ET_DUEL_SWORD gets the new meaning as well. Each caller that actually wants the normal duel sword still needs a check, and those belong on ET_DUEL_SWORD_POINT. I am also documenting the two meanings in the enum summary. A test should assert that ET_DUEL_SWORD equals ET_NEW_STAR_DUEL_SWORD, that ET_DUEL_SWORD_POINT equals ET_DUELSWORD, and that the two are not equal.